Menu screens switch between one another by indexing Game1.menuMgr.levels with bare numbers such as 29, 31 and 48. Nobody reading a screen can tell where "back" or a selection leads without looking up the order in which levels are registered, and any reordering silently breaks navigation. Every menu screen should refer to its destinations by a readable name instead.

In this speedrun-dish leaderboard level list, BACK and Cancel reactivate levels[29], which is the leaderboard type menu. Any other selection opens levels[31] as a MenuLeaderboard, sets its returnLev to 48 (this screen itself), reads the leaderboard for the selected entry, and sets the heading to that level's name. The numbers only make sense against the order the menu levels are built in. Leaving a comment next to each index wouldn't help much, because the same indices repeat across many screens and would still drift. I'd rather MenuManager expose a LevelTitle enum whose values line up with the levels array, and cast it to int at each use. That keeps the array type as it is and touches nothing else.

Here I'll use LeaderBoardType for 29, MenuLeaderBoard for 31 and LeaderboardSpeedrunDish for 48. Because returnLev stays an int, it takes the cast value too. The same swap applies to the type menu, the main menu, MenuLeaderboard's default returnLev and the other screens. A test should check that each LevelTitle value equals the index it replaces, so navigation behaves exactly as before.